Default file templates that arrive through the download flow go through the template manager the same way as any other default-template change. The manager now needs callers to say explicitly whether a change comes from this path, so it can tell the cases apart. Date parsing for the downloaded file's modification date should also come from the common date-and-time helpers rather than a local extension, so behaviour stays consistent across projects.

Today `CheckFileNotDownloaded` turns the `ModificationDate` string into a `DateTime` with a `Convert(out bool parsed)` extension. If parsing fails it returns and nothing happens. For a default file it asks `_fileTemplatesManager.CanChangeDefaultFileTemplate(LocalPath, date)` and, if allowed, calls `ChangeDefaultFileTemplate` with the same arguments. The after-download path uses the same Can/Change pair with the `modificationDate` it is given.

Those manager methods now take an extra boolean, and the date conversion is moving to a static `DateTimeHelper.Convert(string, out bool)` in `PuCommon.Model.DateAndTime`. I'm calling the static helper directly and adding that using. The sibling download-file classes get the same using, so they probably need the same swap; I should check. For the manager I pass `true` in both places. The boolean most likely marks a call as coming from the download flow, but I need to confirm its meaning in the manager. Whatever it means, the check and the action must always get the same value, or they could disagree about what is allowed. All other callers of these two methods also need the new argument.

Edge cases stay as they are. An unparseable date still returns early, and non-default files never touch the manager. Tests should check three things: the helper parses the same strings the old extension did, a default file passes `true` to both Can and Change, and a failed parse or a non-default file leaves the default template unchanged.